Two problems need fixing. A waypoint whose ray hits no plane should still register the pass, as a miss. Also, when frames are shorter than the fixed step, a new press can make the ship's roll jump. Instead, each press should start from the roll the ship already has.

When a waypoint's ray meets no plane, `targetPoint` is probably left null. The asteroid raycast then reads `targetPoint.position` anyway and throws, so the pass is never recorded. I'll guard that raycast on `targetPoint != null` rather than reshape the hit logic, so the existing miss path still runs. The test blinds the next waypoint with `layerMask = 0` and passes it. It then checks that the collider is disabled and that `gameScore` is unchanged.

The ship's press handling probably only sees `GetMouseButtonDown` inside `FixedUpdate`. In a frame that runs no fixed step, the press goes unseen, and a stale `initRotation` and `initMousePosition` are used. I'll capture both in `Update`, which runs every frame. The test sets `Time.timeScale` to 0.5 to get frames shorter than the fixed step. It rolls the ship, then presses twice with a zero drag, and asserts that the wrapped roll stays within 0.1 of where it was.